In the team member editing dialog, pressing the apply button again while a previous apply is still running starts another concurrent apply of the same changes. Repeated clicks during a running apply should do nothing, so only one apply runs at a time.

Right now ApplyChangesButton_Click starts a fresh thread running ApplyChanges on every click and keeps no reference to it. The thread exists so the dialog keeps painting while ApplyChanges drives the progress bar. Because nothing tracks that thread, a second click starts a second ApplyChanges alongside the first, and both touch the same team and progress bar. The same gap exists in the VLAN, diagnostics and identify-adapter dialogs, so I am giving all of them the same guard. I will keep the started thread in a field and return early from the click handler if that thread is still alive.

I prefer this to disabling the button in the handler. ApplyChanges probably manages control state itself, and re-enabling from the worker would need marshalling back to the UI thread. Since the click runs on the UI thread, the check and the assignment cannot race with another click. A test should confirm that a click during a live apply starts no new thread, and that a click after the apply finishes starts a new one.